When an element of a SynchronizationFriendlyList changes one of its properties and is then removed before the next sync, the data sent should describe only the removal, not a pending change for an element that no longer exists. This case needs test coverage.

The collection serialization context from MakeCollectionSerializationContext tracks changes to the list and its elements, which probably notify through INotifyPropertyChanged. Element changes and removals are tracked separately, so a property change followed by a removal within one sync window could leave a stale change entry behind. SynchronizeTo might then write an update for an index that is gone, or one that now points to a different element. Nothing exercises that order today, so I want a test that pins down the expected output without touching the context itself.

I'll add a small private Seat class that raises PropertyChanged when its Name is set. The test puts one seat in the list, initializes the context, renames the seat, removes it, and then syncs to a BitStream. Reading the stream back, I expect a list of uints holding only index 0, which is probably the removed indices. After that I expect an int of 0, which is probably the count of changed or added entries. If the stale change leaks through, that second value would not be 0.